Several helpers in Module1 that map managed types to physical type codes, convert scalar values, read vector arrays and write typed arrays into vector buffers use local names such as s, flag, num2, num3 and numPtr. These names say nothing about what the variables hold, which makes unsafe pointer code and type-code logic harder to review and maintain. The local variables in these helpers should have descriptive names that state their role. Behaviour, signatures and results must stay exactly as they are, and the existing comments should use the new names.

GetPhysicalType checks the incoming Type against bool, char, byte, short, int, float and double in turn. It returns 2, 20, 21, 22, 40 or 41, or -1 for anything else, and holds the answer in a local called s. TryConvertScalarValue calls GetPhysicalType on the value's runtime type and keeps the result in num2. If *typePhysical differs from it, *typePhysical is overwritten. A switch then stores the value, and the success state sits in flag, which the default branch and the catch both set to false. GetVectorArray reads the element type into num3 and switches on it. The array-to-native helper and the eight WriteVector*Values helpers all hold their native buffer in numPtr.

None of this is broken. The problem is readability. In pointer-heavy code, a reader has to work out from context what s, flag, num2 and numPtr mean, and num3 means something different from one function to the next. The comments already describe these values in words like "the code taken from the value's runtime type", so the names should say the same.

I am choosing names that match what each variable holds: physicalType for the mapped code, converted for the success result, valuePhysicalType for the code taken from the value, elementType for the switch selector in GetVectorArray, and buffer for every native pointer. I thought about reusing one name such as typeCode for both GetPhysicalType and the comparison in TryConvertScalarValue. In the second function, though, the variable has to be told apart from the caller's *typePhysical, so valuePhysicalType makes the comparison clear. I am also not adding any helper, since the goal is only clearer naming.

The scope needs care. In the helper that copies an array into a malloc'd uint block, a separate local named num3 still feeds the size calculation. It is not the same variable as the num3 in GetVectorArray, and I am not renaming it here. Only numPtr in that function becomes buffer. The comment in TryConvertScalarValue that says "flag is set to false" needs to say converted instead, or it will point at a name that no longer exists. Every pointer expression keeps its cast and its byte stride: 1 for sbyte and byte, 2 for short and ushort, 4 for int, uint and float, and 8 for double. The only change in those expressions is the identifier.

All of these are locals, so nothing outside each method depends on the names and no callers need to change. Parameters such as vect, arValues, typePhysical, theValue and ar keep their names, and so do the attributes like the I1 return marshalling. I should still search the rest of the project for any comments or documentation that mention the old local names. That is unlikely to turn up much.

Behaviour should not change, so tests should pin down what the code does today. GetPhysicalType should return 2 for bool, 20 for both char and byte, 21, 22, 40 and 41 for short, int, float and double, and -1 for an unlisted type such as long. TryConvertScalarValue should return false for an unsupported value type and overwrite *typePhysical with the code taken from the value. Each WriteVector*Values helper should write the expected element values at the right strides into a suitably sized vector. The array-to-native helper should return null for an empty array.